The `Update` overrides in the skill classes call their first parameter `pahse`, a misspelling of `phase`. It is also spelled that way in some doc comments. It reads badly and invites more copies when new skills are written from these files, so every affected skill should spell it `phase` consistently.

Skill_0511's `Update(PhaseBase pahse, Player current_player, Player target_player)` takes the phase under a misspelled name. It uses that name only to forward it into `Field.Instance.m_SelectCardListFlow.In` when opening the energy selection list. Many sibling skills copied the same signature, including Skill_0256, Skill_0257, Skill_0125, Skill_0129, NA_0127 and the `Activated` class. Some of them also carry `@param pahse` or `<param name="pahse">` doc entries.

The fix is a pure rename to `phase`, applied in each file to the parameter, its single use in `In(...)`, and any matching doc comment. A C# override may rename a parameter, so there is nothing to gain from touching `SkillBase`, though its own declaration probably deserves a look for the same typo. The risk is callers that pass the argument by name as `pahse:`. I should search the project for that before renaming. Behaviour does not change. A successful build and an unchanged energy selection flow for these skills are the only things worth checking.